The OneCard data managers check the database type using SQL Server enum names, `MsSql` and in some places `SQLServer2012`, that no longer line up with the single SQL Server value. Identity-key inserts should keep returning the generated key on SQL Server, as they do on MySQL.

In the insert method of the login-people manager, the generated key is taken from `sqlBuilder.EndInsert()` only when `Identity` is on and `CurrentDbType` is `MsSql` or `MySql`. The enum's SQL Server member is now `SqlServer`, so this comparison has to be written against that name. The other OneCard managers repeat the same check. A few also use `MsSql` or `SQLServer2012` in the sequence branch that sets the Id to `NEXT VALUE FOR SEQ_...`. Every one of these has to move to `SqlServer`, or the build breaks.

I am renaming only, not adding a helper that covers "returns identity". The checks appear inline in each manager, and a rename keeps their behaviour the same except where `SQLServer2012` is folded into `SqlServer`. One side effect needs a look: folding `SQLServer2012` into `SqlServer` may mean the sequence path in the up-money manager now runs on any SQL Server. A test should insert with `Identity` on against SQL Server and assert that the returned key is the identity value.